The aim-and-advance helpers turn an object toward a target but then move it along a fixed world axis. A 3D mover drifts off course, and a 2D mover slides along z instead of heading for its target. Both should advance straight toward the target.

Today 瞄准_三维前进 calls 角度计算 to turn 自身 so that its 轴向 points at the target. It then translates by 轴向 in Space.World, so the movement ignores the rotation it just applied. 瞄准_二维前进 sets eulerAngles from 角度计算_2d and then moves along world forward. In a 2D scene that is the z axis, which never points at the target. The rotation is right; the translation is in the wrong frame.

The simplest fix is to translate in self space. For the 3D case I keep 轴向, now read as a local axis. For the 2D case I use local right, since 角度计算_2d probably aims the x axis at the target; that still needs a check. The tests should run one frame with speed 1/Time.deltaTime. A target at (5,0,0) with axis up should end at (1,0,0). A target at (3,4,0) in 2D should end at (0.6,0.8,0).